The god weapon unlock panel throws a null reference error when it opens for an artifact whose base data or unlock level row is missing from the tables. It should skip setup quietly instead, so bad or partial table data cannot break the UI.

The panel looks up nCurData and nCurArtifactData by artifactID. Before it checks them, it reads the Exp of the Tab_GodWeaponLevel row at nCurID * 10000 into maxExp. It also indexes GodEngineryExp with nCurData.Order. If nCurData is null, the Order access throws before the existing null guard ever runs. If the level row is missing, reading .Exp throws. The guard sits too late, and the level row is never checked at all.

I will move the maxExp and nOldExp setup below the existing early return. The code already fetches the same row a second time into nFirstLevelData, so I will add a null check on that and take maxExp from it, rather than doing the lookup twice. One edge case remains: an early return leaves maxExp and nOldExp holding whatever values they had before, probably from a previous artifact. Whether InitAtrPanel and UpdateUnLockProgress can later run on those stale values still needs a look. A test should open the panel with a missing GodWeaponBase entry and with a missing unlock-level row, and confirm that no exception is thrown in either case.